The data adapter and its helpers have several faults that leak resources or give wrong results. Filling a named table into a DataSet that already holds tables applies the reader's column flags, such as read-only for computed columns, to the first table and not the target. The provider's own row-updating and row-updated event args are never used. The update command and the cached command builder outlive the adapter. An in-doubt distributed transaction never releases its connection. The connection string builder throws or reports port 0 when a key is unset. All of these should behave correctly.

The three Fill overloads that I care about call the base fill and then pass dataSet.Tables[0] to SetColumnStyle along with SelectCommand.ActiveReader. That is right only when the set was empty. When a caller fills a second source table, for example Fill(set, "child") after the set already holds a table, the flags land on the wrong table and the real target keeps its columns editable. The fix is to find the table the same way the base fill does. I resolve the mapping with DataTableMappingCollection.GetTableMappingBySchemaAction, using TableMappings, the source table name and MissingMappingAction, then index the set by its DataSetTable. For Fill(DataSet) the source name is DefaultSourceTableName. I don't want to take the last table in the set or search for it by name. Either would break when mappings rename the table or when the target table already existed. A test should fill one table, then fill "child" with a computed column, and check that the computed column on Tables["child"] is read-only.

CreateRowUpdatedEvent and CreateRowUpdatingEvent are declared public virtual and take a DbCommand. The base adapter's hooks take IDbCommand and are protected, so these methods do not override them and nothing calls them during Update. The generic args are used instead, and their Command property does not hand back an ObbetecCommand. I'll make them protected override with the IDbCommand signature. That needs the ObbetecRowUpdatedEventArgs and ObbetecRowUpdatingEventArgs constructors to accept IDbCommand, and I still need to check that they do.

DisposeStatements disposes the select, insert and delete commands but skips UpdateCommand and the cached builder field. Both can hold command objects, so I'll dispose them too, with the same null checks, and update the summary to match.

In the enlistment class, Commit and Rollback both end in Cleanup. Per its comment, Cleanup clears and disposes the connection's enlistment, closes the connection and disposes the database transaction. InDoubt only calls enlistment.Done(), so an in-doubt outcome leaves the connection open and the transaction alive. I'll capture the connection from db_tran.Connection first, because Cleanup disposes the transaction. Then I call Done in a try and Cleanup in the finally, so Cleanup runs even if Done throws. No commit or rollback is sent, because the outcome is unknown.

In the connection string builder, the string getters call TryGetValue and then objValue.ToString(). For a key that was never set, objValue is null, so this throws NullReferenceException. Convert.ToString turns null into an empty string, and I'll use it for Data Source, Initial Catalog, Username and Password. Port uses Convert.ToInt32(objValue), which quietly gives 0 for null, and that is not a usable port. When the key is absent I'll return ObbetecConnection.DefaultPort(). I still need to confirm that method exists and that it matches what the connection itself uses when no port is given. An explicitly set port still goes through Convert.ToInt32.

Beyond the Fill test, I'd like a test for each fix. A fresh builder should report empty strings and the default port without throwing. A handler on RowUpdating during Update should receive the provider's event type. The in-doubt path is harder to drive. If it can be simulated, the test should check that the connection ends up closed.